The print-card button on the main form has no test. I want a UI test confirming that, after reading a device's settings from the panel, the print preview opens with the expected pages. These are the main settings and zones, keys, and radio devices. That way a regression in card printing gets caught.

The test class already has helpers: Start, SelectDb, ReadFromPanel, UpdateStateFromPanel, and Click, which takes a window callback, plus Field for reading private members. The other tests use the same pattern. So I can drive toolStripButton6 and wait for Ixtario.Controls.FrmPrint to appear. The tricky part is timing. The preview probably builds its pages in the background, so the callback must not close the window as soon as it shows up. It has to read the private countPage and compare it with numericUpDown1.Maximum, and return false while pages is still zero or the two disagree.

Once the count settles, I close the window and return true. The test should pin down two things. Click yields exactly one window, named FrmPrint. The page count is 3, one each for main settings with zones, keys, and radio devices. The form is closed in a finally block like the other tests.